When saved COM settings use hardware flow control with RTS "true", loading them sets the port's RtsEnable directly, which conflicts with RequestToSend handshaking. The load should keep the saved RTS choice but leave the RTS line to the handshake, the same way the RTS radio button does. Separately, the temporary top-most form used to parent the coil winder's reply message box is never disposed after the box closes.

Right now the settings loader parses strDTR and strRTS with bool.Parse and assigns both straight to SerialPort_CS. When Handshake is RequestToSend, the driver owns RTS, so assigning RtsEnable there clashes with the handshake. radBtnRTS1_CheckedChanged already skips RtsEnable under RequestToSend, and the loader should follow the same rule. I still parse strRTS first, so text that is neither "true" nor "false" throws into the catch block as before. The assignment only happens when the handshake is not RequestToSend. The parsed value should still drive the radio button, so radBtnRTS1 shows the saved choice while the port's RtsEnable stays false.

A test should save "Hardware" with RTS "true" and check that the handshake is RequestToSend, radBtnRTS1 is checked and Port.RtsEnable is false. While I'm in the file, topMostForm only exists to own the MessageBox, so I dispose it once the box closes. Its timeout catch path probably needs a look too.